The display test helper that plays the customer-display app answers PING with a PONG on the app's behalf, and one test covers a ping round trip followed by an items update. The display tests should only exercise what they are meant to: acknowledging resend messages, with the first few left unanswered when asked. The ping reply in the helper and the ping-plus-items test should go, so the suite stops relying on a ping reply being faked by the test itself.

Today `Answer` hooks `server.MessageReceived`, records every message in a queue, and replies in two cases. A `PingRequest` gets a `PingResponse` with `IsPaired = true` and the test `Device` id. A `UdpResendMessage` gets an `AcknowledgeResponse` once the `ignore` counter, decremented with `Interlocked.Decrement`, drops below zero. `Server_answers_ping_and_acknowledges_items_update` is the one test built around the ping branch. It sends ping id 1 and waits for the matching `PingResponse`, then sends an `UpdateItemsRequest` and checks that the client queue drains and that `LastKnownDeviceId` is set. It also checks the "Tea"/"$3.00" payload the server saw.

I want the helper to do one job only: acknowledge resend messages. So I am dropping the ping branch and keeping the resend branch exactly as it is, including how `ignore` counts down. The doc comment needs to match. I am removing the whole test rather than cutting it down to the items half. Its name and first assertion are about the ping reply, and the items update through to an acknowledgement is probably covered by the other tests that use `Answer`. I still need to confirm that.

Next I have to check every other caller of `Answer` in the test project. Any test that sends a `PingRequest` or waits for a `PingResponse` would now time out in `WaitFor` instead of failing clearly. I also need to see whether the client's pairing or device-id logic leans on a ping reply before it treats the display as known. The remaining tests should still show that resends are acknowledged after the ignored ones, and that the client's queue empties once an acknowledgement arrives.